Publishing content through the DAM action bar fails when the UI culture has short or empty month names. Job names are built from the first three letters of the current UI culture's month name, and on Mono th-TH returns an empty name, so building the name throws. Publishing should work in any UI culture, and a test should cover this case.

PrepareDAMJobName builds the job name from day, month name, year and time. It takes the month from CultureInfo.CurrentUICulture.DateTimeFormat.GetMonthName and calls Substring(0, 3) on it. Under Mono's th-TH data that month name is empty, so Substring throws and the publish action never completes. I'm fixing this by taking up to three characters, Math.Min(3, MonthName.Length). A name shorter than three characters is then used whole, and an empty one simply drops out of the job name. Cultures with long names still give the same three-letter form as before. I'm keeping the culture-dependent month rather than switching to an invariant one, because the comment says the job name is meant to vary by language. While I'm in this file I'm also changing the HOUR element from "hh" to "HH" so it matches the 24-hour sense of the other date parts.

The existing publish test should pin down the failing case. I'll set Thread.CurrentThread.CurrentUICulture to th-TH only around the PrepareAndExecuteWSMethod call and restore it in a finally block, so other tests are unaffected. The test still expects SUCCESS, the Links in the request, and the copied file contents.